The repositories' deleteWhereUUIDAndProcedencia methods only catch timeout and SQL errors, so any other failure escapes to the caller instead of being logged and returning false. We want every such failure logged and reported as false, matching deleteWhereProcedencia, so callers see one consistent contract.

Right now deleteWhereUUIDAndProcedencia in this payments repository catches TimeoutException and SqlException, logs each, and lets the method return false. Any other exception runs the finally block and then goes to the caller. The comment says so outright. In some repositories deleteWhereProcedencia already logs every error and returns false, and the comments there note that this differs from deleteWhereUUIDAndProcedencia. So callers cannot treat the UUID-and-Procedencia delete the same way.

I'll add a final general Exception catch after the SqlException one. It logs through Messages.EXCEPTION with OPERACION_ACTUAL, and I'll rewrite the comment to match. The specific catches stay first, so timeout and SQL messages are logged as before, and the finally cleanup is untouched. The same change has to go into every repository that has this method. Where the existing catches pass TipoLog.LOG_INFO, the new catch should pass it too. Where a deleteWhereProcedencia comment describes the difference, it should now read as parity. A test should throw a non-SQL exception from the delete and check that the method returns false, logs the error, and still runs the finally cleanup.